Callers have to bind values to radio buttons and change handlers through long static calls such as NotifyValueBinding.BindingRadio(value, buttons). It would read better if these bindings could be called directly on the notifying value, as value.BindingRadio(...), value.UnBindingRadio(...) and value.BindingEvent(...). Existing static-style calls must keep compiling.

NotifyValueBinding is a plain class, marked Serializable, that only holds static state (BindRadioItemList, BindEventDic) and static methods. BindingRadio, UnBindingRadio and BindingEvent all take an INotifyValue as their first parameter. That makes them natural extension methods. C# only allows extension methods inside a non-generic static class, so the class has to become static as well. That is harmless here because nothing is instance-based, though I should check that nothing creates or derives from NotifyValueBinding. I also want to confirm the Serializable attribute is still accepted on a static class.

Adding `this` to the first parameter changes no behaviour. Calls written as NotifyValueBinding.BindingRadio(x, ...) keep working, as the view code still uses them. I am not converting BindingValue or the rest of the class in this step. A test should call BindingRadio in extension form with several RadioCheckButtons, check that the radios follow the value and the value follows the radios, then unbind and check they are detached. It should also pin the documented behaviour that adding the same handler twice through BindingEvent fires it twice per change.